The trading service code has small readability problems. There is a redundant condition on the user count, an unneeded temporary list variable when creating a cached offer list, and stray parentheses around a query ID assignment. Tidy these so the code is easier to read, without changing behavior.

The offer-list lookup creates a temporary newOffersList when zidToOfferList has no entry for the zid. It stores that list in the cache, then assigns it to offers. I can build the list straight into offers and store that in the cache. The caller still gets the same empty list that the cache now holds. In the search callback, the guard checks users.Count > 0 and also users.Count >= 1. For an integer count those mean the same thing, so I drop the second. The SEARCH_QUERY_KEY assignment wraps search.QueryId in parentheses for no reason.

None of these should change behavior. offers stays null when users is null or empty, so onSuccess still gets null offers in that case. The empty-list cache insertion also stays as it is. A test should check both things: a missing zid yields an empty list that is the same instance stored in the cache, and an empty users result reaches onSuccess as null.